The generated ESI file declares the device name object 0x1008 as STRING(10) with an 80-bit size, but the default name it carries is 11 characters long. The object should declare STRING(11) at 88 bits, and a matching STRING(11) data type should appear in the output.

Right now the filler for object 0x1008 hard-codes Type as "STRING(10)" and sets BitSize through GetBitSize on that Type text. The old comment claims the size follows from the text automatically, but the lookup actually goes through EC_DataTypes_BasicType. That table only lists BOOL, UINT, UDINT, STRING(10) and so on. So changing the Type alone would not be enough, because STRING(11) has no entry and would find no size. Computing the size from the number in the parentheses is another option, but the generator already drives both the DataTypes section and the lookup from this table. Adding an entry keeps the two consistent.

I set the Type to STRING(11) and add a STRING(11) entry of 88 bits to the basic types. I also raise EC_DataTypes_Basic生成数量 from 5 to 6 so the new entry is written out, and I correct the misleading comment. The STRING(10) entry stays. The test should check that a STRING(11) data type exists with BitSize 88, and that object #x1008 has Type STRING(11) and BitSize 88.